In the shortcut display-text code, the local variable that holds the modifier text is called `right` and the one that holds the key name is called `left`. Yet the modifiers print first and the key prints last, so the names are backwards and confuse anyone reading or changing the formatting. The variables should be named for what they hold. The displayed text must not change.

The method builds its label in two parts. It turns `CtrlKeys` into a string, returning empty for `ModifierKeys.None`, replacing commas with "+" and renaming "Control" to "Ctrl" and "Windows" to "Win". That goes into `right`. It puts `Key.ToString()` into `left`, strips a "D" or "NumPad" prefix from digit keys, and then returns `left` alone or "{0} + {1}" with `right` first. So `right` ends up on the left of the output and `left` on the right. Either the names were never about position, or the format order was swapped at some point. In both cases they now mislead.

Swapping the format arguments to suit the names would change every label with modifiers that the user sees. Renaming is the only fix that keeps output the same, so I use `modifiers` and `keyName`, which say what each value holds rather than where it goes. This is purely a rename. The regex checks, the replacements, the empty-modifier early return and the format string all stay as they are. A test should pin the existing output: D5 alone gives "5", NumPad3 gives "3", and Control with D5 gives "Ctrl + 5".